Several social features break around Facebook login and friend data. Starting offline or logged out wipes the Facebook id saved from an earlier login. When the server auth fails with no cached reply, an exception is thrown and loading never finishes. Cancelling the friends-permission login on the mass invite screen reopens the login again and again. Friend ids on the map are corrupted because full Facebook ids do not fit. The friend score panel shows blank rows and, when shown again, lays them out as if the old rows were still there. All of these should work cleanly.

There are six separate faults here, all in social code. In SocialManager, both AuthCallback and the path that logs "Im feeling logged in" call PlayerPrefs.SetString("fbid", FB.UserId) without any condition. When the player is logged out, FB.UserId is empty, so an offline start replaces the id saved from an earlier login with an empty string, and the offline fallback has nothing left to use. I'll write the id only when FB.IsLoggedIn is true. Clearing the pref on logout would be a different decision, and the fallback needs the old value kept.

In authFromAPI, when the request fails and nothing is cached, result is empty and SimpleJSON's Parse gives back null. The next line reads N["user"] and throws. The existing check for playerFBid == null comes too late to help, and it probably never matches anyway, because Value seems to return an empty string rather than null. I'll test for a null N or an empty user value before assigning playerFBid. That early exit also has to call PreloadManager.markDone(); otherwise whatever is waiting on the preload probably hangs. The comment beside it should then say that N is null in this case, not that it may be.

MassInviteScreen.friendsLoaded handles any error by calling FB.Login("user_friends", AuthCallback). AuthCallback then repeats the invitable_friends request whatever the login result was, and passes friendsLoaded as the callback. So a cancelled or failed login requests friends again, gets an error, and opens the login again, with no end. I'll make AuthCallback repeat the request only when the login has no error. The retry gets its own delegate that passes a successful reply on to friendsLoaded and drops a failed one, so there is exactly one login attempt and at most one retry.

For map friends, getFriendsAndActions reads fb_id with AsInt and stores it in a Dictionary<int, List<int>>. Facebook ids such as 10000000201 are larger than an int can hold, so they are garbled. The ids are only used as identifiers, so I'll store them as strings using Value and change playerProgress to Dictionary<int, List<string>>. A long would work for now, but strings avoid any parsing and match how the rest of the code passes ids around. Every place that reads playerProgress still needs a look, to find anything that expects int.

FriendScorePanel.OnEnable never sets label text on the rows it creates, so every row is blank. I'll give each row's UILabel the friend's name and score, separated by a space. The panel also destroys the old children, but Destroy is deferred, so UIGrid.Reposition still counts those rows and puts the new ones after them. Deactivating each old row before destroying it should leave Reposition laying out only the active rows. That relies on the grid skipping inactive children, which probably depends on its hideInactive setting and is worth confirming.

The tests should cover each fault. An offline start with a seeded fbid of 100 should still show that id before connecting, and a failed auth afterwards should end with no exception. On the invite screen, a friends error combined with a login that fails should produce exactly one FB.Login call and no invitable_friends request. Map friends pushed with ids 10000000201 and 10000000202 should come back at progress 3 with those exact strings. The panel, when shown twice, should each time contain only "Anna 250" and "Ben 120", at x positions 0 and cellWidth.